The daily-bonus check in CasinoController uses locals named `f`, `dt` and `f1`. These names say nothing about what the values hold, so the once-per-day logic is hard to read and review. Give the locals descriptive names without changing behaviour: still 500 gold, at most once per calendar day.

The method builds today's date as a "yyyy-MM-dd" string from DateTime.Now's year, month and day. It parses that string back into a DateTime so the time of day is dropped. It then compares the stored "BonusDate" preference against that value. If the stored date is earlier, it adds 500 gold through AchievementsManager.AddGold. It then writes a freshly formatted date string back to "BonusDate". The logic is fine, but `f`, `dt` and `f1` hide the intent. I'm renaming them to todayText, today and bonusDate, in the same spirit as the sped and countIter renames elsewhere in the codebase.

I'm keeping this a pure rename. Reusing todayText in place of re-formatting DateTime.Now would be a real change, because the date could roll over at midnight between the two calls. Any parsing or missing-preference behaviour stays untouched as well. Nothing outside the method references these locals. The thing to confirm is unchanged behaviour. A bonus is granted exactly when the stored date is earlier than today, and the stored value keeps the same format.